The login/lookup routine that parses the incoming cell number and app value is hard to read and maintain. Its local variables carry meaningless names like a1Arr, a2, a3Arr, a4, k and App_MG_ID, so anyone reviewing or debugging it has to trace each one back to its source to understand what it holds. I'd like the locals renamed to describe their contents, with no change at all in behaviour: the same inputs should produce the same Phone value, the same error paths and the same database query as today.

The method takes CellNo and app, splits CellNo on a comma, runs each piece through Key.Decryption with different sizes, splits those results again, compares the parts through Utilities.getInteger and Utilities.GetSum, and on a match sets Phone. It then decrypts app, splits it, takes the second element as the value used in the SQL filter on B.Name, and queries the user table. None of that logic is wrong; the problem is that the locals are called a1Arr, a2, a3, a2Arr, a3Arr, a4, a4Arr and k, and the one descriptive name, App_MG_ID, is misleading, because the value ends up compared against B.Name rather than MG_ID.

So I'm doing a pure rename. k becomes key, a1Arr becomes arrCell since it is the split CellNo, a2 and a2Arr become cellDecrypt and arrDecrypt, a3 and a3Arr become encryptNum and arrNum, a4 and a4Arr become appDecrypt and arrAppCode, and App_MG_ID becomes appCode. I'm keeping the string/String mix and the overall structure as they are, because changing types, extracting helpers or reshaping the comparison would turn a readability change into a behavioural one and make review harder. The goal is that a reader can follow the flow without decoding names, nothing more.

The edge cases are all about not breaking anything by accident. Every use of each old name has to be replaced, including the index expressions inside the comparison, the Phone assignment from arrDecrypt[0], the assignment appCode = arrAppCode[1], and the appCode.Replace call inside the SQL string. The Length == 2 checks, the argument order to Decryption, and the order of the two equality tests must stay exactly as they are. Since these are all locals, nothing outside the method refers to them, and no other file needs to change; the public fields User, Branch and Phone keep their names.

For verification, the compiler catches any missed rename, but I'd still want a test that feeds known CellNo and app inputs through the method before and after and checks that Phone, the resulting query text, and the error results for malformed input, meaning too few comma parts or a mismatch in the comparison, are identical. That pins down that this is a no-op in behaviour and only the readability has changed.